In the ItemNonInventoryMod request builder, the node that records the Mod element's original first child is named `bracod`. The name is unclear and says nothing about what the node is. It should have a name that states its role, matching the same pattern elsewhere, so the ListID/EditSequence insertion is easier to read and maintain.

The code selects ItemNonInventoryMod and saves its FirstChild in a local called `bracod`. It then creates a ListID element, inserts it before that saved node, and sets the text to listID. The comment above explains that ListID must come first and EditSequence directly after it. The variable name does not support that comment. A reader has to work out that `bracod` is just the original first child. The same pattern is being renamed across the other Mod builders, which all now use `firstChild`, and some also use `txnIDElement`, `listIDElement` and `editSequenceElement`. I'll use `firstChild` here too so every builder reads the same way.

This is a rename only. The local is used in the declaration and once in InsertBefore, and both need updating. Behaviour doesn't change. If the Mod element has no children, FirstChild is null and InsertBefore appends ListID, exactly as it does now. A test should check that the serialized request still begins with ListID, carrying listID, before the original fields.